When the purchase order communication dialog is used to change an order's status, closing it always shows "Order status updated successfully." and sends a refresh. This happens even if the queued request failed, and even if the user closed the dialog without sending anything. Users get told a status change succeeded when it did not happen, or when it failed. The success message on close should appear only when a status change was actually queued and no failure came back for it.

Right now the Closed handler checks one thing: whether `_communicationEmailSource` is `ChangeOrderStatus`. If so, it alerts "Order status updated successfully." and sends a refresh message. It never looks at what happened during the dialog's life, so cancelling or closing after a failed queue response still reports success. The existing comment even says it runs whatever the queue outcome and even when nothing was sent. The email-mode branch of the response handler counts on this close message for its success report, while print mode reports the outcome itself.

I want a private boolean field that records whether a status update went through, and the close condition should also require it. There are two places that set it. The first is the path that calls `SendRequestMessengerForIssueOrder` and alerts that the change order status request was queued; it sets the field to true. The second is the queue response callback, which sets it to `queueResponse.IsSuccess` before calling `CloseAfterSave`. That order matters because the close fires from that call, so the flag must be set before it. The Closed handler resets the flag after it uses it, so a reused view model does not report success twice. A flag fits better than passing the result into the close path, because Closed is a plain event with no context. I also need to update the comments: the email-mode comment should say the Closed handler reports success, not that it already did.

Tests should cover these cases. Closing in ChangeOrderStatus mode without sending shows no success alert and no refresh. A failed queue response shows no success alert on close. A successful response, or the queued path, shows the alert exactly once.